Across the UI code, frames are opened and closed through GUIFrameMgr using bare hex numbers such as 0x25, 0x29, 0x66 and 0x67. These give no hint of which screen is meant, are easy to mistype, and make cross-frame flows like "close castle, then open registration" hard to follow. Call sites and their doc comments should name each frame by a readable identifier, and behaviour should stay exactly the same.

Today the castle handlers call GUIFrameMgr.DeActive(0x25, false) when the user closes the castle, switches account or goes to registration. They call Active(0x29) for head change, Active(0x66) for password change and Active(0x67) for registration. The doc comment on HandleUserRegMsg even says "frame 0x67", so the reader has to look up the meaning. I want each literal replaced with a named GameFrameID member cast to int: CastleFrame, ChangeHeadFrame, AccountChangePasswordFrame and AccountRegisterFrame. The comment should use the name too. The Active/DeActive signatures still take int, so a cast at the call site keeps the manager untouched. There is precedent in DataSysID, which the building-upgrade code already uses through DS_USER and can use for DS_ITEM in place of 0xc9.

The same sweep has to reach the other frames: BuyDiamond/VipInfo, ChangeHead close, ShopCount/GoldfingerInfo, ChargeReward, Shop, the Chicken frames, ServerNotice and the building sell and upgrade frames, along with their comments. I need to check that each enum member's value matches the literal it replaces. A wrong value would silently open or close the wrong screen while still compiling. The call order also stays as it is, so DeActive before Active in HandleUserRegMsg and HandleVipInfoMsg. A test or manual check should confirm that each handler still targets the same numeric ID as before.